The online-services tests that start the viewer (saving a project with Ctrl+S, then waiting for the upload queue to fill or drain) can't tell a slow viewer from a dead one. If the viewer process exits partway through, the test keeps polling until the 30-second timeout and reports only "Condition not met in time." That hides the real failure and wastes time. The plain wait also still saves a debug screenshot to a fixed path under /tmp. I want these waits to fail at once, with a clear message, when the program under test has exited, as the collector waits already do.

There are two polling helpers now. The plain `WaitFor(Func<bool>, timeoutMs)` loops every 100 ms until the condition holds. Once the deadline passes it runs `import -window root /tmp/os_fail.png` and throws a `TimeoutException`. The second overload takes a collector `Process` and a `ConcurrentQueue<string>` log. Each pass it asserts the collector has not exited, and on failure it dumps the log. The viewer tests (`Save`, the queued-upload waits, and the two waits for `Files(queue).Length == 0`) all use the plain version. So if the viewer dies, nothing notices until the timeout.

This matters because the viewer can quit on its own. The file-dialog work elsewhere describes Mono's dialog ending the process when it closes under a thumbnail thread. A similar crash in the viewer would probably show up here as an opaque timeout and a screenshot of an empty desktop. The screenshot hook is marked as a debug aid, writes to a fixed path, and depends on ImageMagick's `import` being present. I'd rather drop it than carry it forward.

I could add a third overload that takes only a process, or keep the plain one and add an exit check behind an optional parameter. The simpler route is to widen the existing collector overload. I'll rename its parameter to `program`, reword the summary so it covers both the viewer and the collector (only one of each runs on a machine at a time), and change the assertion message from "The collector exited" to "The program exited". The viewer tests have no captured output to pass, so the log becomes optional. When it is null I'll join an empty sequence instead of letting `string.Join` receive null. Then I'll delete the plain overload, so every wait in the file goes through the one helper that checks the process.

One edge case is ordering. The loop evaluates the condition before the exit check. If the viewer writes the file or empties the queue and then exits normally, the wait still succeeds, which is what I want. The exit assertion only fires while the condition is still false. The timeout path is unchanged apart from losing the screenshot.

Other code has to follow. `Save` gets no process today, so it needs the viewer passed in; its wait on the project's last-write time then guards the viewer too. Every call site, the save and the queue waits, passes the viewer and `null` for the log. With the plain overload gone, the compiler will flag any call I miss. I also need to check that `System.Linq` is imported for `Enumerable.Empty`. `Files(queue).Any` suggests it already is.

As for testing, these are the tests themselves. What they should pin down is that a viewer exiting during a wait fails fast with "The program exited" rather than a timeout. The normal flows should keep passing: save writes the file, both main and part entries land in the queue, and the next start drains it with the expected POST and pexists counts. The collector tests should behave as before under the renamed parameter and message.